The method that fetches FreshChat messages builds its query string into a local variable called `test`. The name reads like leftover scaffolding and hides what the variable holds. Rename it so its purpose is clear when reading, with no change in behavior.

Right now the method builds a single `items_per_page` pair. It passes that pair through a `FormUrlEncodedContent` only to get an encoded query string such as "items_per_page=50". It reads that string synchronously into `test`, appends it to `requestUrl`, and sends the request through `ThirdPartyLibraryHttpClient.Instance().CustomGetAsync<FreshChatMessage>`. Nothing is wrong with the result. The variable name is the only problem, because `test` suggests debug code and someone maintaining this could be tempted to delete it. I'll rename it to `queryString` in its declaration, its assignment and its use. I'll leave the `FormUrlEncodedContent` approach and the blocking `.Result` as they are, since changing those is a separate decision that affects behavior.

The variable is local to this method, so nothing else needs updating. Output is unchanged. If there is a test, it only needs to confirm the request URL still ends with the encoded `items_per_page` value.